Several monthly energy results come out wrong for ordinary edge cases. The cooling utilisation factor can carry over a stale value when the gain-to-loss ratio is exactly zero. The ventilation air change rate goes negative when infiltration already exceeds what ventilation needs. A room whose number ends in "a" or "b" loses its partner-room volume if any space in the model has an empty number. A zero area per person makes the design load infinite or NaN. Each of these should give a sensible result (zero, or the partner volume) so that reports and totals stay usable.

The utilisation-factor routine resets eta_gnH to 0 at the top but does not reset eta_gnC there. When gama is exactly zero no branch matches, so the cooling factor keeps whatever the caller passed in. That is left over from an earlier space or an earlier month, and it leaks into the cooling figures for this one. The existing comment describes this as if it were intended, but it is not something to rely on. I will set eta_gnC to 0 next to eta_gnH, so that a zero ratio gives zero for both, and update the comment to match.

In the ntv calculation the full rate nnv is written to the ntv parameter first, and then nnv - _nin is returned. When infiltration is larger than the required rate the return value is negative. A negative ventilation term then lowers the losses, which has no physical meaning. Infiltration simply covers the whole need. I will clamp the return at 0 with Math.Max and keep writing the unclamped nnv to the parameter as before. Stored ntv is unaffected; only the returned value changes.

GetVolume4ntv looks for a partner space: a room numbered "12a" looks for "12b" and the reverse. It does this by taking the last character of every space's number. For an empty number, Substring(Length - 1) throws. The inner catch then quietly drops the partner search and uses the room's own volume. So one unnamed space anywhere in the model changes the result for every a/b pair. I could catch per item or guard the Substring inside the lambda. Filtering out null or empty numbers before the projection is simpler and says what is meant: such a space has no postfix and cannot be a partner. I will apply this in both the "a" and the "b" branch, since they are copies of each other. A one-character number still yields an empty base number, which matches no real partner, so that case is harmless.

For Hde the formula divides _Apd by nmpd, the converted area per person. A zero area gives infinity or NaN, not an exception, and that value spreads into sums and reports without any warning. With no area per person there is nobody to count, so Hde should keep its starting value of 0. I will guard with Math.Abs(nmpd) > 0.001 rather than an exact equality check, because the value has passed through a unit conversion and may not be exactly zero.

Other parts of the calculation are being corrected alongside this, including the sky-radiation sign, the mechanical-ventilation hours, the underground perimeter and the heated-neighbour recursion. Those are handled elsewhere. Tests for this part should check four things. A space with an empty number must not stop an "a" room from picking up its "b" partner's volume. The ntv contribution must be 0, not negative, when infiltration is higher than the required rate, while the stored ntv still holds the full rate. A zero area per person must give Hde of 0. A zero gama must give 0 for the cooling utilisation factor even after an earlier call set it to something else.